The private helper that turns a block thumbnail into a preview image is called ImageSourceToGDI, but it returns a WPF BitmapImage and has nothing to do with GDI. The name misleads readers into expecting a System.Drawing conversion, so it should describe what the helper really produces.

The private static helper takes a BitmapSource from CMLContentSearchPreviews.GetBlockTRThumbnail and returns a BitmapImage. The comment in its body says it loads from a stream that is left undisposed, with OnLoad caching copying the pixels during EndInit. Nothing about that is GDI: no System.Drawing types, no HBITMAP. The name reads like a leftover from an earlier plan. Anyone searching for GDI interop would land here for no reason, and anyone reading the call site would wrongly think previewIcon holds a GDI object. Renaming it to ImageSourceToBitmapImage matches its return type and its sibling naming style. That is clearer than keeping the name and adding a comment, or changing its behaviour.

Behaviour does not change. The method stays private static with the same signature, so the only caller I need to update is the thumbnail block near the BlockTableRecord lookup. I should still search the project for any other ImageSourceToGDI references, since reflection or string lookups are unlikely but worth ruling out. No new test is needed beyond confirming that the build succeeds and preview icons still appear.